The synchronous, body-only methods on the expense report API (list, get by id, count, and the approve, reject, reverse and submit actions) all accept an operationIndex argument but silently ignore it. Whatever the caller passes, the WithHttpInfo variant runs with its own default. This makes the parameter misleading, and any per-operation behaviour keyed on that index cannot be driven from the convenience methods. The same flaw appears across other generated API classes. The body-only methods should honour the operationIndex the caller supplies, exactly as if the caller had called the WithHttpInfo variant directly.

Each body-only method in this class, for example GetExpenseReports, GetExpenseReportsById, GetExpenseReportsCount and PostExpenseReportsByIdApprove/Reject/Reverse/Submit, has the signature int operationIndex = 0. Each calls its WithHttpInfo counterpart and returns localVarResponse.Data. The forwarding call passes every other argument through in order (clientId, the filter strings, page, pageSize, pageId, or the id and expenseReportTierUpdate for the actions) and stops there. It never passes operationIndex. The WithHttpInfo method then falls back to its own default for that parameter. Any value the caller gives is dropped with no warning.

The cause is simply the missing final argument in the delegation call. The code compiles without it only because the WithHttpInfo methods declare operationIndex as optional. That is why the omission never produced an error. I haven't confirmed what the WithHttpInfo methods do with the index. Probably they place it on the request options so that per-operation configuration can find it. Either way, the public contract of the wrapper promises the parameter and does not deliver it.

The fix is the smallest one: append operationIndex as the last argument in each forwarding call. Another option would be to remove the parameter from the wrapper signatures, since it currently does nothing. That would break every caller that passes it by name or position, and it would leave the wrappers out of line with their WithHttpInfo siblings. Another option is to copy the WithHttpInfo logic into the wrappers, but that would duplicate request building for no gain. Forwarding keeps every check and header rule in one place, inside the WithHttpInfo methods.

For edge cases, a caller who omits the argument still gets 0. The wrapper default is 0, so that value now flows through explicitly. I should still check that the WithHttpInfo defaults are also 0 so that default behaviour is unchanged. Argument order is the main risk: operationIndex has to land in the last position in every call and not shift pageId or the tier update. I also want to check the async wrappers in this class, which probably forward to WithHttpInfoAsync along with a cancellation token. They may have the same gap, and there the positional order relative to the token matters even more.

The same omission exists in the other generated API classes: billing terms, shipment methods, configuration type questions, opportunity statuses, and probably more. All of them need the identical one-argument fix. If a generator template produced these files, the template needs the fix as well, or the bug will return on the next regeneration. I'd search the codebase for wrapper calls to WithHttpInfo that end at pageId or clientId to catch any remaining cases.

A test should call each body-only method with a non-zero operationIndex against a client or configuration that captures the request options. It should assert that the captured index equals the value passed. A second case should call the method without the argument and assert the index is 0. For the action endpoints the test should also confirm that id and clientId still reach the request unchanged, which guards against an argument-order slip.